The event store keeps an in-memory cache of stream head revisions in a plain dictionary, and it reads and writes that dictionary from several code paths with no synchronization. When the store is shared across threads and appends run at the same time, the dictionary can be mutated concurrently. That can corrupt it, throw, or return wrong revisions. Please make every access to the head-revision cache correct under concurrent use, without changing how the cache behaves or what appends return.

Today `_streamHeadRevisions` is touched in four places, all unsynchronized. On a revision conflict the key is removed so the next attempt rereads the persisted head. After a successful append the cache is set to `nextRevision`. The head lookup returns a cached value if one exists; otherwise it reads the stream-heads collection and caches the persisted revision. The initialization path persists a head and then caches it. Because the store is probably shared, two appends can hit the dictionary at the same moment. A plain dictionary is not safe for concurrent mutation, so one thread's remove or insert can race with another's lookup.

I plan to take a lock on the dictionary instance itself around each individual access, and keep the database calls outside the lock. The lookup holds the lock only for the `TryGetValue` and releases it before going to `_database`, so a slow read does not block other streams. Swapping the field to a concurrent dictionary would also work, but that changes the field's type and possibly its declaration elsewhere. Local locks keep each existing comment and every ordering guarantee as it is. Most importantly, the cache is still written only after the persisted writes.

This does not make read-check-write atomic across the whole append. Two racing appends to the same stream can both read the same head. That is a separate concern from the data-structure race I am fixing here. A test should run many parallel appends, and conflicts on distinct and shared streams, against one instance. It should assert that nothing throws, that every outcome is either a success or the expected-revision error, and that later reads see consistent heads.